When the report page prepares a report, it currently empties the whole Temp folder. That deletes reports other users are still opening. The crystal viewer URL it builds also includes the database user ID and password. Its server, database, report path and parameter values are inserted as raw text, so a value containing characters like "&" or spaces breaks the query string. I want three things. Cleanup should remove only the temp files for the report being generated. The viewer link should no longer carry the login. Every value in the link should arrive intact.

Right now `DeleteFile()` walks every file in `../Temp/` and calls `File.Delete` on each one, and the page calls it before generating the output. With several people using the site at once, one person's run removes another person's freshly exported file. The viewer URL is built by replacing placeholders in "?svr=[SVR]&db=[DB]&uid=[UID]&pwd=[PWD]&rpt=[RPT]&par=[PAR]". The values come from the session, `CRConnectionInfo.GetUID()`/`GetPWD()`, `rpt_path` and `par`, and none of them are encoded. The login values should not be in a browser-visible link at all. The other values are arbitrary text, and a stray "&" or "=" in `par` or the path splits the query incorrectly.

I'll pass `rpt_name` into `DeleteFile` and delete only the files whose extension-less name equals it. `rpt_name` may carry the ".rpt" suffix while exported files are ".pdf"/".xls" and so on, so I also accept a match when the stem plus ".rpt" equals `rpt_name`. I use an exact comparison on the stem rather than a `Contains`-style check so that "sales" doesn't also remove "sales2". For the URL, I drop `uid` and `pwd` and wrap each remaining value in `HttpUtility.UrlEncode`. The sibling report pages need the same treatment so every viewer link looks the same. The viewer application then has to get its credentials some other way, and that side still needs a look.

A test should set up a Temp folder holding "foo.pdf", "foo.xls", "foobar.pdf" and "bar.pdf". Calling with "foo" or "foo.rpt" should remove only the two "foo" files. A second test should check that the built URL has no `uid` or `pwd` keys, and that a `par` containing "&" and spaces decodes back to the original string.